The point-insertion and point-replacement commands create their dialogs (FormInspnt, FormPntsost), show them modally, and never release them. Each run of a command can leave window handles and resources behind. The dialogs should be cleaned up reliably when each command ends, including when it returns early.

Each command builds a DrawUtlity, creates a new FormInspnt or FormPntsost, sets DrawUtils, calls InizializzaDati, and shows the form with ShowDialog. A form shown modally is not disposed on close in WinForms. It only hides, so its handle and child controls live on until the finalizer gets to them. The commands also return early, for example when ShowDialog is not OK, so any cleanup at the end of the method would need to cover every exit. That makes a using declaration on the form local the cleanest fit. It disposes at the end of the enclosing scope on every path, including exceptions, and it needs no extra nesting. A try/finally would work too but adds noise to three near-identical methods.

I need to check that nothing reads form state after the scope ends. Any values pulled from the form after ShowDialog have to be read while it is still alive, which should hold because they are read inside the same method. The using declaration syntax needs C# 8, so the project's language version still needs a look. The existing comment about Mono closing the window when DialogResult is set suggests the form's lifecycle is already delicate, so disposal has to come only after ShowDialog returns. A test should confirm that the form is disposed after each command, including the early-return path.